The WPF view models in the SailPlay plugin wrap their model in properties written in the old block style. Even a one-line getter or a command that calls a single model method takes eight or nine lines of braces and return statements. In the promocode view model this buries the actual bindings, such as which model method each command calls and which condition enables it. I want these pass-through properties and commands rewritten in a compact form so the file reads at a glance. Bindings, null handling and command behaviour must stay exactly as they are.

Right now every member of this view model is a full property block with explicit accessor bodies. Promocode reads Model?.Promocode and writes Model.Promocode. The read-only properties PromocodeStatus, IsPromocodeActivated, NotificationType, NotificationTitle and NotificationText each return a null-conditional read of the model. Some fall back through ?? to PromocodeHelper.PromocodeStatus.Default, false, or NotificationType.None. The five commands each build a new RelayCommand whose action calls a single model method. PromocodeActivateCommand and ContinueCommand also pass a can-execute lambda that reads Model?.CanPromocodeActivate() ?? false and Model?.CanContinue() ?? false.

Nothing here is broken. The problem is noise: almost every member is boilerplate around a single expression. The sibling view models in the same namespace and in ViewModels.Config have the same shape, and I am converting them together so the style stays consistent.

I'll use expression-bodied members. The read-only properties become => expressions. Promocode keeps its property block but uses get => and set =>. Each command becomes => new RelayCommand(...), with the action lambda collapsed from a statement block to an expression. I considered caching each RelayCommand in a readonly field or a get-only auto-property initialised in the constructor. That would change behaviour, though. Today each access of the getter creates a fresh command, and WPF bindings or CanExecute re-evaluation might depend on that. This is a pure style change, so I keep => and not = initialisers. An initialiser would build the command once.

There are a few edge cases. The setter still dereferences Model without a null check, so assigning Promocode while Model is null throws just as before. I keep that unchanged and don't slip a fix into a formatting change. The action lambdas like obj => Model?.Activate() call void methods through ?. In an expression lambda that is still a valid statement expression, so it still fits the Action<object> parameter RelayCommand probably takes. The can-execute lambdas keep their ?? false fallback, so a null Model still yields false. All the ?? defaults stay character-for-character.

Nothing else has to change. The XAML binds by property name, and every name and type stays the same. The constructor and the rest of the class stay as they are. The other view models get the same treatment: promocode-entry, the main menu with MtsBonusVisibility and the MTS commands, the config address screen, and the modifiers screen. After the edit I should check that none of the conversions dropped a ?? default or a can-execute argument.

As for tests, this should be behaviour-neutral, so a test should pin the current semantics. With a null Model, PromocodeStatus should be Default, IsPromocodeActivated false, NotificationType None, and the titles null. PromocodeActivateCommand.CanExecute and ContinueCommand.CanExecute should return false. With a stub model, each command's Execute should call the expected method: ShowPromocodeKeyboard, Activate, ClearingInput, GoToBackPopUp and ToOrder. CanExecute should reflect CanPromocodeActivate and CanContinue. Reading a command property twice should still return distinct instances.